The create-case page is too loose in three places. An upload is accepted if ".jpg", ".jpeg", ".png" or ".pdf" appears anywhere in its name, so "kontrakt.pdf.txt" goes through. A link or back/forward step to a case type the user is not offered, such as "BOARD", fails to load a form instead of showing the list of types. A type is flagged as needing a signature whenever its short name appears inside any name in the signature setting. The page should check the real file extension, show the type grid for types the user is not offered, and match whole type names only.

Today `HandleSelection` and the spinner loop further down use the same name test: lower-case the name and check `Contains` for ".jpg", ".jpeg", ".png" or ".pdf". Because it is `Contains`, "scan.pdf.exe" or "foto.png.zip" count as supported and get sent to `documentLibraryClient.PutFile`. The fix is `EndsWith` on the lower-cased name, keeping the case-insensitivity and the extra ".jpeg" that the comment above it describes. The spinner test must change in the same way. Its comment says it mirrors `HandleSelection` so spinners only show for files that actually upload, and if the two tests differ, a file gets a spinner that never clears or no spinner at all.

For routing, both the initial load and `LocationChanged` treat any non-empty `ContentType` as a form to open. They then set `caseItem.ContentType` to `contentTypes.FirstOrDefault(...)`, which is null for a short name the user is not offered, and `OnContentTypeChanged` reads `caseItem.ContentType.ShortSystemName`, so this probably ends in a null reference. I'll also require `contentTypes.Any(c => c.ShortSystemName == ContentType)` in both places. This guards at the entry points rather than adding null checks inside `OnContentTypeChanged`, so an unknown type simply falls through to the grid. In the initial-load else branch I also reset `ContentType` to an empty string, so the page state matches what is displayed. The else branch of `LocationChanged` probably already returns to the grid, but I still need to check that it does so cleanly for a non-empty but unknown value, and decide whether it should clear `ContentType` too.

The signature check lower-cases the `Penneo.ContentTypeRequiresSignature` value and checks whether it contains the type's short name. That gives false positives: a short type name that occurs inside a longer listed name counts as listed. I'll use `Regex.IsMatch` with `\b` on both sides, `Regex.Escape` on the short name so any special characters are taken literally, and `RegexOptions.IgnoreCase` to keep the old case-insensitivity. One edge case: `\b` treats letters, digits and underscores as word characters, so a hyphen or space counts as a boundary. A listed "A-B" would still match a type named "A". That fits a comma- or space-separated setting. If the file doesn't already import `System.Text.RegularExpressions`, it will need that using.

I considered splitting the setting on separators and comparing exact tokens. I chose the regex because it needs no assumption about which separator the setting uses.

For tests, rendering the page with `ContentType` set to "BOARD" for a user who isn't offered that type should show the type grid rather than a form or an error. The upload test should show that a name with a supported extension in the middle but a different ending is rejected with the unsupported-format message and never stored. "Kontrakt.PDF" should still be accepted. A signature test with a setting that lists a longer name containing a type's short name, but not the short name itself, would pin down the whole-word matching.